The helper that raises PropertyChanged with the shared KSPropertyChangedArgs has an unclear, meaningless name. Each class uses a different one (aaq, xa, abg), so the setters are hard to read and hard to keep consistent. It should have one descriptive name everywhere.

In this file, the DisplayName, InputLength and OutputLength setters store the new value and then call this.aaq with the matching KSPropertyChangedArgs key. After that they call base.OnNotifyPropertyChanged with the property name. The InputLength and OutputLength setters return early before that, presumably when the value is unchanged. aaq is a protected helper that invokes PropertyChanged with the shared event args. Its name says nothing about what it does. Sibling classes do the same job under xa and abg, so a reader has to look up each helper before the setters make sense.

I'm renaming the helper to RaisePropertyChanged in each declaring class and updating every caller. I'm not merging the helpers into one shared base. Each class declares its own, and the rename alone fixes readability without moving any code. The call order stays the same: the keyed event first, then the named notification, as the comments describe. Behaviour should not change, so a test should confirm that setting each property raises PropertyChanged once with the shared args and once with the string name.